When the MOBA tutorial moves into the EnemySnow phase, it is meant to take down the big wall, but only the single most recent wall object is released. Any other big wall pieces spawned during setup stay in the scene. All of them should be cleared together.

Right now the setup code stores the spawned big-wall prefab in m_BigWall. The EnemySnow transition then passes that one reference to PrefabsBuffer.LetPrefabGo and nulls it. If the spawning block ever runs more than once, or the wall is made of several pieces, each new assignment overwrites the field. The earlier instances are never returned to the buffer and stay standing. I want every spawned instance tracked, so I'll add a readonly list that gets each prefab alongside the existing field assignment. On transition I'll release every entry and then clear the list.

I'm keeping m_BigWall rather than replacing it. The null check in the transition still uses it, and other code in the class may read it, which I still need to check. One edge to keep in mind: the release only happens when m_BigWall is non-null. If it is ever nulled elsewhere while the list still holds entries, those entries would be skipped. A test should spawn more than one wall, trigger EnemySnow, and confirm every instance is handed to LetPrefabGo and the list ends up empty.